In the signature code, some local names do not say what they hold. A variable called dateTime holds the XML attribute node, not a date, and r1 is the only signature reference. Rename them so readers don't misread the date-stamping and reference setup. Behaviour stays the same.

Before the signature is removed, the stamping method loads the document. It selects the data attribute on a metryka child of the root and, if present, overwrites its value with the current UTC time in a yyyy-MM-ddTHH:mm:ssZ form. The node it gets back is stored in a variable named dateTime. That name suggests a DateTime value, and it sits right next to the real DateTime now, which invites confusion. I'll call it dataAttribute, which matches the XPath and the node's real type. The null check and the formatting stay exactly as they are. A single-letter name or "node" would say less.

The same clean-up applies to the reference-building code, where r1 becomes reference. It is the only TElXMLReference in that method, so the numbering suggests nothing. In the UTF-8 serialisation helper, I'll return the encoded OuterXml directly and drop the temporary variable. None of this changes behaviour. The existing tests on the stamped data attribute and on verifying the signature should pass unchanged, and no new test is needed.